In the quick-add task box, if the parsed text set a reminder and the user then clears the manually chosen time, the reminder survives anyway. It ends up computed from an empty due date. Clearing the time should also clear the reminder, so the task has no reminder.

When manualTime is set, the parse result takes draftDue as its due time. It keeps the reminder's lead time by setting RemindAt to draftDue minus (auto.Due minus auto.RemindAt). The only guard is on auto.RemindAt being unset. If the user clears the time, draftDue is DateTime.MinValue. The code already handles that case for the title, falling back to quick.Text. But RemindAt is still computed as MinValue minus an offset. That yields a meaningless timestamp, or possibly an out-of-range subtraction, and the task saves with a reminder but no due time.

I'm adding a second condition: draftDue equal to MinValue also gives MinValue. I'm doing that instead of clamping or dropping the offset, because a reminder has no meaning without a due time. SetDue elsewhere gets the same rule, so clearing a task's time behaves the same on both paths. I'll update the comment. Tests should cover three cases: a manual time with the offset kept (15:00 and 14:45 moved to 16:00 gives 15:45), a cleared time giving an unset RemindAt and the raw title, and an unset auto reminder staying unset.